On AECDbLayoutGrid2d, and on the sibling layout-tool classes, managed overrides of the out-style callbacks do not get their results back to native code. These include getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint, getArea, GetClosestNodeTo and GetClosestCellTo. A subclass can compute and assign the value, but the native caller only ever receives the status code. getOdGeCurve has the same problem: a curve the override substitutes never reaches the caller. I want these values to reach native code so that managed subclasses can actually implement these methods.

Today each SwigDirectorMethod callback in AECDbLayoutGrid2d takes its output slot by value. The double in getStartParam, getEndParam and getArea is by value. So is the double arg1 in getParamAtPoint and getDistAtPoint, the dist or param in getDistAtParam and getParamAtDist, and the uint iIndex in GetClosestNodeTo and GetClosestCellTo. The method then calls the user-facing virtual with out on that parameter. The override writes its result, but the write lands in a parameter local to the callback. When the callback returns, only the int status goes back across the boundary, and the computed parameter, distance, area or index is dropped.

The getOdGeCurve overloads fail the same way with a pointer. The callback wraps the incoming pGeCurve handle in an OdGeCurve3d helper and passes the helper by ref so that the override can replace the curve. Afterwards it reads the helper's handle back into pGeCurve. Because pGeCurve is a by-value IntPtr, that read-back also only updates a local, and a replacement curve is invisible to native code.

My fix is to make each of these output parameters ref in the callback signature: ref double, ref uint and ref IntPtr. The writes done through the existing out arguments, and the existing handle read-back, then go into storage the caller owns, so the method bodies can stay as they are. The overrides already use out, so out in the callback signature might look like the obvious choice. For getOdGeCurve, though, the incoming pointer has to be read before the override runs, so that slot is in-out and needs ref. Using ref for the plain doubles and indices as well keeps every director callback marshaled the same way, and the out-to-ref handoff inside the body compiles without change. The in-only arguments stay by value: the point IntPtrs, the input param or dist, and the tol.

A signature change alone is not enough. The delegate types that these methods are bound to, and the native director stubs that invoke them, probably still declare these parameters by value. They have to agree on by-reference passing, or the managed side would read a garbage address. That still needs a look. The same change belongs in every class that carries these callbacks: AECDbCellLayoutTool, AECDbVolumeLayoutTool, the class in QUALENIX.Architecture.AecBase, and any other layout tools. Some of those classes have doc comments stating that the value stays in a local copy and never reaches the caller. Those comments become false once the parameters are ref and should be reworded. The comments in this class already describe the values as filled and read back, so they still fit.

There are some edge cases to keep in mind. An override must assign every out argument, so the ref slot always ends up written, even on error paths. That means a failing override now overwrites whatever the native caller pre-initialized, which may differ from the previous behavior, where the native value survived. For getOdGeCurve, the helper is created with ownership set and the handle is read back afterwards. Passing the real pointer back now makes ownership of a replaced curve matter to native code, so the ownership flag and the read-back should be checked to make sure neither side frees the curve twice.

A test should subclass AECDbLayoutGrid2d in managed code and override each of these methods to return distinctive values. It should then call them through the native interface and assert that the native side sees those values, not just a success status. It should cover a double case such as getArea, an index case such as GetClosestCellTo, and an override of getOdGeCurve that substitutes a new curve, checking that the native caller receives the substituted curve and that it is released only once.